In the shop, switching between the Items tab and the Coins tab leaves the previous tab's goods on screen. Opening the Coins tab still shows the item entries, such as Jewel Up, and going back to Items still shows the coin packs. Each tab should show only its own goods, so the shop list is readable and the player is not offered the wrong kind of purchase.

The host keeps a map from prefab field names to the tags their instances get. Bubbles, blocks and the achievement board's lines are in it, with "List" used so the board can find and clear its own lines. None of the shop goods prefabs (the Bomb5, LaserSight, JewelUp, EnergyUp, InfiniteEnergy, RapidFireBomb, PinPointBomb and Coin100/550/1400 fields, plus their ENG variants) is mapped. ShopContainer.InitMenuProc, around lines 183-188, clears the other tab's entries by finding objects with a tag. An untagged goods clone is never found, so it stays when the tab changes. The fix is to give every goods prefab the "List" tag, in both the Japanese and the ENG variants. If I miss one, that single entry still lingers, so I list all twenty fields explicitly.

The alternative would be to change the shop's clearing logic to search by name or component. That would depart from how the game already finds these objects, and the achievement board already uses "List" the same way. I should check that the shop and the board never coexist in a way where one clears the other's lines. The test for buying a coin pack should pin down both directions. After the Coins tab opens, GoodsJewelUp(Clone) must be gone. After switching back with BuyItemButtonOn, GoodsCoin100(Clone) must be gone and GoodsJewelUp(Clone) must be present again.